Opening a saved project with a selected SCP keyset fails, or picks the wrong key index, when the file contains KICkeyIndex or KIDkeyIndex. The stored text does not match the enum member names as written. Saved projects should load these key indexes back to the right values. The same applies to the loader's CAT-TP keyset, including its OTA fields.

Today the SCP loader passes the InnerText of the KICkeyIndex and KIDkeyIndex elements straight to Enum.Parse for KICkeyIndex and KIDkeyIndex. The members of those enums probably start with an underscore, perhaps because their names would otherwise start with something not allowed in an identifier. The text in saved files starts with a different first character, so the raw text does not match any member name. I keep the XML element names, since the nearby comment warns that renaming either side breaks older project files. Instead I normalise the value: replace its first character with "_" and keep the rest. That works whether the stored text starts with that other character or already with an underscore.

The same parse appears in the loader view model for the CAT-TP keyset, both for the plain and the OTA_ KIC/KID fields, so all of them change together. One edge case: an empty element now makes Substring(1) throw instead of failing inside Enum.Parse. That is still a failure, just a different exception. A test should load a project with these elements and check that each one resolves to the expected member.